Auditing a folder with "-a PATH" fails when it runs before anything has set up the Cleanup plugin. The folder audit goes through that plugin, but nothing guarantees it exists first. The folder audit should work on its own, and a missing folder should still give a clean failure.

Command.CleanupPlugin is a static field with no initializer, so it stays null until some other code path assigns it. A product audit probably sets it up along the way. A folder audit also goes through it, according to the intent here, so running "-a folder" first, or alone, probably dereferences null. I could add a lazy null check at each use site, or assign it at the top of the audit branch. Giving the field an initializer, new BootstrapPlugin("Cleanup"), is simpler and holds for every path. I'll add a comment saying why it has to be ready before any audit. Any code that assigns CleanupPlugin later needs a look, so it doesn't build a second instance without reason.

One edge case matters. The static initializer now runs when Command is first touched, so the plugin's assembly must resolve by then. That means PluginResolveHandler has to be attached before Command's type initializer runs, both in App and in the tests. Tests should check that "-a" on a temp folder returns 0 and logs the file entries up to "</Folder>", and that a missing folder returns -1.